Online matches drift out of sync around the ball. A client can tell the other machine it picked up the ball when it never did locally. A pickup confirmation is ignored when the receiver already has an owner. Incoming ball events resolve the wrong team's player. A shot received over the network writes its expected target onto whoever currently holds the ball, and can crash if nobody does. Clearing the owner to nobody crashes. Face-offs are judged on different values on each side. Both machines should agree on who holds the ball, who shot, and who won the face-off.

The ownership change assigns owner = nOwner and then calls nOwner.AddBallToPlayer() and mBallStateManager.instance.MakeOwned() without checking for null. The comment already says a null owner is allowed, so clearing ownership currently throws. When nobody takes the ball it is loose, so the sensible outcome is to show _Shadow and return before the owner-specific work. I keep the earlier part of the method as it is and only short-circuit after the assignment.

In the pickup trigger, the ConfirmBallPickUp RPC goes to Others before the CONTROLLING check. TryPickUpBall is only called inside that check. So a player who is not CONTROLLING, and whom the guard deliberately keeps from being pulled back onto the ball, still tells the other machine it owns the ball. That is a direct source of disagreement. Moving the RPC inside the same branch as TryPickUpBall means the message is sent only when the local pickup really happens.

On the receiving end, ConfirmBallPickUp always calls TryPickUpBall for the matching player on the visitor team. If the receiver already gave the ball to someone else locally, that call probably does nothing, and the two machines keep different owners. I want the confirmation to be authoritative. When owner is null, the normal pickup path runs. When owner is a different player, ForceBallChange hands the ball over. When the named player already holds it, nothing happens. I prefer ForceBallChange to loosening TryPickUpBall, because TryPickUpBall serves local collisions and should keep its own rules. This is also why the null branch in the ownership change matters, since the forced path goes through it. Simultaneous pickups on both sides still need a look to confirm they settle as the comment intends.

A separate handler maps _Team_ID to a team list when _Player_ID is not -1. It currently picks the visitor team for id 0. Team 0 is the master's, and the sender's own team should resolve to the remote list here, so the test is inverted and has to check for 1 instead. The old comment about already owning the object does not justify the mapping, so I replace it.

NetworkShot writes _Expected_Shot_Position and _Expected_Shot_Target through instance.owner, and sets _Shot_Meter_Fill, before the shooting player has been found. If the owner is already null or differs from the shooter, this throws or tags the wrong player. I move those three writes below the lookup and the early return that logs "SHOOTING STATE NEEDS SYNCH TO MASTER", and target _Shot_Player.event_Manager for the two expected-shot fields. A failed lookup then leaves state untouched instead of half-applied.

SetFaceoffData passes GetMatchTime() - lag into SetFaceOffResolveData's third slot. The face-off is judged on meter distance, so each side compares different quantities. I add a float distance parameter, pass it through unchanged, and update the sender in MatchStateManager to include _Dist. The parameter list is part of the RPC signature, so any other callers need a look to make sure they also send the new argument. Tests should cover these cases:
- setting the owner to null neither throws nor skips showing the shadow;
- no pickup RPC goes out from a non-CONTROLLING player;
- a confirmation naming a different player reassigns the ball;
- the team id maps to the correct list;
- a shot with no current owner sets data on the resolved shooter;
- both sides resolve a face-off from the same distance.